Completed calls from the DataAnalyser are never written properly by the statistics cache's data tier. Only new calls are stored. When a call finishes, the row written for it at creation keeps the values it had then, and the call's ends are not stored at all. Reports and anything else that reads call history afterwards see half-filled calls with no end detail. A completed call should update the row it was first stored under with its final details, such as destroy date, broken, recorded and callback flags, and it should store each of its ends. That keeps the persisted record of a call complete.

Right now AddCall in the data tier handles only one case. It builds the parameters for a new call, runs the insert, takes the CallListID back from the database and returns true, or it records the exception message and returns false. Nothing updates that row later, and nothing writes the call's EndList. The class summary lists new calls among the things the tier writes and says nothing about completed calls. That matches the gap.

The caller is changing too. After the new calls are written, the scheduler passes each persisted call's CallListID back to the cache through SetCallListRefCallListID. So the completed copies the cache hands out afterwards should already carry the id their new call was stored with, and the completed batch is then written through WriteCompletedCallRecords. That gives me a clean signal inside AddCall: a call whose CallListID is above zero has already been inserted and is being completed. I'd rather branch on that at the top of AddCall than add a separate public write method. The persistence layer probably already funnels every call through AddCall, and this way the interface it depends on stays the same. I should still check how WriteCompletedCallRecords reaches the data tier. I also need to check whether a completed call whose new call never persisted still arrives with an id of zero. In that case the branch falls through to the insert path, and the ends would not be stored. That is acceptable for now, but it is worth knowing.

The update itself goes in a private UpdateCall. It calls spRealTimeUpdateCall with the id and the fields that can change over a call's life: category, dialled number, DDI, CLI, caller name, destroy date, the broken flag, digits to CO, and the recorded, callback and transfer-setup flags. It then calls spRealTimeAddCallEnd once for each CallEnd. Each end carries its switch, dates, hunt group, agent, extension, channel ids, account code, state, all of its outcome flags, the transfer source agent and the transfer number. Both stored procedures need to exist in the database with exactly these parameter names, so the schema scripts have to change along with this class.

Edge cases come mostly from the values. Unset DateTime fields are DateTime.MinValue, which SQL Server's datetime type rejects. A small DateOrNull helper maps that to DBNull. Nullable strings go out as DBNull the same way the insert path does it. Enum ids are cast to int. EndList may be null, so the loop falls back to an empty list. The update and the end inserts are not wrapped in a transaction. If one end insert fails, the method returns false while the row has already been updated and some ends written. Retrying would then add duplicate ends, and I should keep that in mind when I look at how failures are counted upstream.

The error handling stays in the same style as the rest of the class. Every exception is caught, its message goes into _lastException, and the method returns false. The scheduler now reads CompletedCallPersisted on each call rather than the return of a per-call write, so the persistence layer has to set that flag from this result.

A test should cover three things. A call with CallListID zero still takes the insert path and gets an id. A call with a positive id issues the update with the id and current field values, and issues one end insert for each entry in EndList. MinValue dates and null strings reach the procedures as DBNull. The test should also check that a null EndList does not throw, and that a failing end insert returns false and leaves a message in _lastException.